Parsing TSV text into a matrix crashes when a line has fewer tab-separated values than the first line, or when the text ends with a newline. Such input is common from spreadsheet exports. Short rows should be padded with empty strings, and a trailing newline should not add an extra row.

GetMatrixFromTSVText splits the text on newlineChars and sizes every row to the first line's value count, firstLineSize. It then indexes each line's tab split up to that count, assuming every line has the same number of values. Any shorter line makes lineSplitByTabulation[chunkIndex] run past the array's end. A trailing newline is a special case of this: it produces a final empty line that splits into a single element, so a multi-column matrix throws on that last row.

I'll trim trailing carriage returns and line feeds before splitting, so a final newline just ends the last line. I'll also fill missing cells with string.Empty, so a short line is padded rather than rejected. This keeps the first-line-defines-width rule, and extra values on longer lines are still dropped. I'm trimming instead of using RemoveEmptyEntries because blank lines in the middle should stay as rows. One side effect: blank lines at the end also disappear. Tests should cover a trailing newline, a short middle row, a blank middle row and a single-column input.